Two faults hide alarms and process changes from operators. The alarm window sets its list's filter before connecting it to the tracer, and that list shows none of the alarm messages the client already holds. Separately, a PROCESS_EVENT_CHANGED that arrives while no client is connected seems to use up its guid, so later changes carrying the same guid never reach the clients. Both alarm lists and acceptance state must stay current no matter the order of setup or connection.

The existing tests cover an alarm arriving, here "m9" with sound "wanted.wav", and a change being accepted by two clients. They don't cover the order the alarm window actually uses: it builds a MessagesList, assigns Filter first and only then assigns TracerManager. I'll add that case next to the m9 assertion. I'll build a Filter over RepositoryCriteries that excludes the empty alarm via IntAlarmType NotEqual AlarmFactory.EmptyAlarm().ToInt(), assign it, then attach the client and require ContainsKey("m9"). I suspect attaching the manager fills the list in a way that ignores or resets a filter already in place, but the MessagesList setters still need a look.

For the process-change test, I think a guid gets recorded as handled even when there is nobody to hand the change to. After that, any later change with the same guid is treated as a duplicate. To pin this down, I'll create one guid and send a change for "m0" before either client is set up. Then I'll reuse that same guid for the "m2" change instead of a fresh Guid.NewGuid(). The existing checks, that second sees m2 accepted and first does too, then fail unless the early send left the guid free.

The sender and the list code will probably both need fixing for these tests to pass. Dropping duplicate guids still has to work once a change has actually been sent out; the tests only require that an undelivered one doesn't count. I'll keep the Until waits as they are, since delivery runs asynchronously.